Several data-access methods on the model interface force callers to pass arguments that are usually irrelevant. Recording an inner transfer requires both a document type and a user string even when neither applies. Listing the operations on an inner account requires explicit begin and end dates even when the full history is wanted. Caching a binary subtree requires a starting level number when the usual case starts at 0. Callers should be able to omit these arguments and get the natural defaults. The interface and its implementation must agree on the defaults, and existing calls must keep working.

Today the interface declares AddInnerTransfer with a trailing `string documentType, string user` pair. The implementation forwards both values unchanged to WebDataClient.AddInnerTransfer. GetInnerTransfers(string accountName, DateTime? begin, DateTime? end) takes nullable dates, but the caller still has to pass them. CacheBinarySubtree already defaults КоличествоУровнейВниз and КодПрограммы but makes НомерНачальногоУровня required. The doc comments state that, so they have to change alongside the signatures.

The fix is to give these trailing parameters default values, null for the strings and dates and 0 for the starting level. I'll also rename `user` to `paymentUser`, since it identifies the user tied to the payment rather than the caller. I'm choosing defaults over extra overloads. GetInnerTransfers already has a second overload with a different shape, and more overloads with nullable parameters would make overload resolution harder to follow. Defaults in C# are taken from the static type at the call site, so the interface and the implementing class must declare identical defaults. If they differ, calls through the interface and calls through the class behave differently. The rename may break any caller that passes `user:` by name. Those call sites still need a search. Positional callers are unaffected.

Passing null dates to GetInnerTransfers depends on the query builder skipping the date filter when the value is null. I should confirm that path rather than assume it. The same goes for passing null documentType and paymentUser through to WebDataClient, which may or may not accept them. Tests should check three things. GetInnerTransfers with only an account name returns the unfiltered set. AddInnerTransfer called without the last two arguments succeeds. CacheBinarySubtree with only the place id matches an explicit call with level 0.